The Sendera file-exchange integration in the desktop hotel app always talks to one fixed server address. That address is written into every call: listing files, fetching a single file, looking up the company id, updating a file's status, and opening the live file hub. So a site cannot point the app at a test, staging or relocated exchange server without a new build. The address should come from the machine's local settings, and installations with no setting should behave exactly as they do today. The OCR and TV system integrations need the same treatment.

SenderaImagesOperationsService builds its addresses from one hard-coded host in five places. The file listing and single-file GETs use it, and so does the company-id lookup. The status update POST uses it too, as does the SignalR hub URL that Subscribe builds before it reconnects. The constructor already resolves several services from the Unity container: the users service, the users database service and the companies database service. Nothing in it consults configuration, so the host can only change with a rebuild.

The fix is to take the base address from the local configuration through IConfigurationServiceBase.GetLocalConfiguration, under a new ConfigurationKey entry. If the value is missing or is not a string, I fall back to the current host. I read it once in the constructor into a readonly _baseUrl field, next to the other values the constructor sets up. DigitalVisionService gets a property that resolves the setting on every access. For this service the values it sends are already fixed at construction, so caching the base address keeps it consistent with them and avoids hitting the container on each request. The catch is that a changed setting only applies to a newly built instance. That seems acceptable for an address that changes rarely.

The paths must stay exactly as they are, because they are not uniform. Most endpoints sit under /exchange, but the company lookup is /api/companies/GetCompanyId, with no /exchange segment. I only swap the scheme-and-host prefix for _baseUrl and leave each path and query string alone. So the setting is expected to hold a bare base address with no trailing slash. A value that ends in a slash would probably produce a double slash in every path. That is worth noting in the constant's documentation, which points readers back to this service for the default.

For edge cases, the `as string ?? default` pattern covers both an absent key and a value stored as some other type. The hub URL is built by concatenation and then gets ?username= appended, so it needs the same bare-prefix assumption. The string-interpolated GETs and the concatenated calls should end up producing the same shapes they do now.

Alongside this, the constants class gets four new keys: the Sendera base, the OCR token and upload addresses, and the TV system address. This file needs using directives for the framework services namespace and the desktop constants namespace. The sibling services follow the same fallback idea. OCRAuthentication takes the token address in its constructor, and OCRIdentityDocumentsService reads its upload address. Its retry after refreshing the token now re-posts freshly built content to the configured upload address instead of issuing a GET. DigitalVisionService swaps BASE_URL for a configured property.

A test should check two things. With no local setting, each of the five requests targets the same address as before. With a setting, each one uses the configured base plus its own path, including the /api/companies path without /exchange and the hub URL with its username query. A non-string configuration value should fall back to the default.